Several helper methods in DataBackdrop and SelfAdUnitData are harder to read than they should be. Throwaway temporaries, misspelled names and vague parameter names are mixed in with the logic. Tidy these so the intent is obvious and reviewers stop tripping over them, while keeping behaviour unchanged.

In DataBackdrop, IndexOfSortedList stores the result of sortedBackdrop.FindIndex in a local just to return it. Its lambda parameter is called obj, which says nothing about what the list holds. GetBGDataPath builds persistentDataPath plus "/BG" into a local and returns it on the next line. I'll return both expressions directly and rename the lambda parameter to backdrop. Nothing about the lookup or the path string changes, so the -1 result for a missing name and the exact folder path stay as they are.

The same pass covers SelfAdUnitData. There I'll rename the misspelled radom to random and the url constructor parameter to picUrl, because it shadows this.url. I'll also fold utmString's empty initialisation into its declaration. Renaming the texutre field to textureUrl means every reader of that field probably needs updating too. A test should confirm that IndexOfSortedList still returns -1 for unknown names and that GetBGDataPath's string is identical.